The boolean argument to `MergeLobbyPlayerList` is named `isFullContent`, which describes the caller's input, not what the merge does with it. At the server-list, buddy and ignore-list call sites a reader has to know that "full content" means existing players missing from the update get dropped. The argument should say outright whether the merge removes players.

Today the server player list is merged with `isFullContent : true`, and the buddy and ignore lists with `isFullContent : false`. The nearby comments explain the effect: the server list is the complete set of present players, while buddies and ignores are partial, so players missing from them keep their place in the roster. The flag's real job is to decide whether players absent from the update are removed. Naming it after that job makes each call site say what it does. I'm renaming the parameter to `performRemove` rather than adding an enum or splitting into two methods. It is a pure rename with the same true/false values at every site, so behaviour should not change.

Because the callers pass the argument by name, the declaration of `MergeLobbyPlayerList` in the players collection has to be renamed too. I still need to search for any other named-argument callers, which would otherwise stop compiling. The comments that still say "isFullContent false" and "merged without full content" should probably be reworded to match. The existing merge tests should still pass: removal when the flag is true, and untouched extra players when it is false.